Several residential garage and road clauses have no tests against the residential sample model: entrance spacing (JGJ 100-2015 4.2.2), lane count and lane width (4.2.6, 4.2.7), parking clearances (4.1.5), parking clear height (4.3.6), level-entrance step height (4.2.9), barrier gate placement (4.1.11), lamp spacing (CJJ 45-2015 5.1.3) and lane width (CJJ 37-2012 5.3.2). A regression in any of these checks would currently go unnoticed. Each clause should be pinned to the exact findings the sample produces, down to element ids, status and message wording, so that changes in behaviour show up immediately.

The test class already has a helper, Run, that takes a sample model (Residential here) and a clause id and returns the findings as strings of the form element id, status, colon, message. There is also ClauseRun.Inspect, which a neighbouring test uses to show that residential clauses return null on the dorm file. I rely on that existing shape and add only tests. No production code changes. Each new test asserts what the residential sample yields for one clause, or for two closely related ones.

For most clauses the clearest test is an exact equality on the full list. That pins the failing element and its wording, and it also pins that nothing else is reported. This matters for 4.2.2, where only the one pair of entrances 10m apart should fail, and for 4.1.11, where the gate on the flat slab must stay silent while the one on the ramp (1811) fails. 4.2.6 and 4.2.7 share the same garage (id 10, parking equivalent 10), so I put them in one test. The lane-count message reports 0 lanes against the table's required 1, and the width message says the entrance lane does not meet single-lane width. 4.3.6 expects parking 1510 at 2m against 2.2m. 4.2.9 expects entrance 1702 at 100mm against 150mm.

4.1.5 has a formatting edge case. Its messages contain embedded line breaks, and depending on how they are built they may carry carriage returns. I normalise by stripping "\r" before comparing, so the expected strings only need "\n". I also expect three findings across two parkings: 1508 too close to a column, and 1509 with both the 0.5m longitudinal spacing against 1.2m and the wall clearance. I keep them in the order the helper returns them.

For CJJ 45 5.1.3 an exact list is brittle, because the passing lamp pairs have ids I do not want to hard-code. So I assert four findings in total, exactly two Normal ones at 10m height and 30m spacing, and one Row finding on lamp 1903 at 40m, which exceeds three and a half times the mounting height. For CJJ 37 5.3.2 the messages are long, so I project each finding to its prefix up to and including the colon plus the number after "混行车道宽度为" and before "m". Then I compare against 3.75 Normal, 3.25 Row and 3 Row on road 702. That shows each lane is measured between the road edges and the lane lines. The Split(string) overload needs a target framework that has it, which probably holds here but is worth confirming.

Together these tests lock down the current outputs on the residential model. Any change to the geometry logic, the thresholds or the message templates for these clauses will break a specific, named test.